The JMS admin messages class is cluttered with casts to object on the arguments it passes to the trace calls. There are casts on `this` in the private constructor's entry and exit calls, and on the SCCS id string literal in the static constructor's data call. These casts add noise and make the trace calls harder to read than the identical calls elsewhere. I want the calls cleaned up so they read plainly, while the same trace records are still produced under the same conditions.

Right now the private `JMSADM_Messages` constructor calls `Trace.entry` and `Trace.exit` with `(object) this` whenever `Trace.isOn` is set. The static constructor passes `(object)` in front of the SCCS id literal to `Trace.data`. Converting a class reference or a string to object is an implicit reference conversion in C#, so the casts probably add nothing. The one way they could matter is if `Trace` has overloads that take a more specific parameter type, because then dropping the cast might bind a different overload. That needs a look at the `Trace.entry`, `Trace.exit` and `Trace.data` signatures before I strip them. Sibling classes such as `APSCRL` and `APSCPHS` also pass string literals to `Trace.exit` and `Trace.data` with the same cast, and `MQQueueBrowser` calls `Trace.entry((object)this, ...)` too, so they do not show how the uncast forms resolve.

I will only remove the casts. The `Trace.isOn` guards stay as they are, the argument order stays as it is, and the class names, method names and SCCS text are unchanged. I will not restructure the trace calls or merge the two guards in the constructor, because the surrounding classes keep that two-guard pattern and the goal here is readability, not a new style. The same cleanup applies across the other admin and JMS classes. A test should pin down that with trace on, the constructor still emits one entry record and one exit record with the `<init>()` method name. It should also confirm that the static initializer still records the SCCS id data under "static".